The parsing code that turns a serialized OPS string into a list of Ops items uses local names that say nothing about their contents. The split array is called mapPosdata and the parsed localisation character is called temp. Readers have to work out what each one holds. The names should describe their contents so the parser is easier to follow and maintain. Behaviour must not change.

The method splits data on seperatorOutter with RemoveEmptyEntries and keeps the pieces in mapPosdata. That name looks carried over from some other context, because the pieces are just OPS entries. Further down, char.TryParse writes into a variable called temp before the value goes to opsitem.Lokalisation. I am renaming these to entrys and lokalisation. The ICD parser also calls its split array entrys, so the two parsers will read alike. I am keeping entrys even though the spelling is unusual, because consistency across files matters more here. I am not restructuring the method, for example by swapping the Length > 0 guard for a direct loop. That would blur a pure rename, and the guard decides the null return for input made only of separators.

Only names change, so every path behaves as before. Empty input and separator-only input still return null. An empty or multi-character localisation field still leaves Lokalisation at '\0', and missing trailing fields keep their defaults. Existing tests for these cases should still pass unmodified. A round-trip through ConvertOpsDataListToString would be a useful check to have.